Titles and contents with more than one "<$t>" placeholder come out wrong. Every placeholder gets the first collected value, and any further values are collected but never appear. Each placeholder should get its own value in order, so multi-value messages read correctly. If there are more placeholders than values, the last value should fill the rest.

Right now, once aTitleList and aContentList are built, m_Title and m_Content are filled with a plain Replace("<$t>", list[0]). Every occurrence gets the first value, and anything after index 0 is dropped. The existing comment says so. I want a small static helper that walks the values in order. For each value except the last, it finds the next "<$t>" with an ordinal IndexOf and splices that value in by substring. If no marker is left, it returns early. The last value then goes through Replace, so it fills every remaining marker. That keeps today's output for a single value and also covers templates that reuse the final value.

I splice by index rather than calling Replace in a loop. A looped Replace would still hit every marker at once, though a value that itself contains "<$t>" could still get substituted again, since each IndexOf searches from the start of the text. The helper assumes a non-empty list, and both call sites already check Count > 0. The comment needs rewording. Tests should cover two values with two markers, fewer markers than values, more markers than values, and one value.